In the PVP active reward screen, the StringBuilder that assembles the reward title is named `time`. It actually builds the whole congratulation sentence, of which the date range is only one part. The name misleads readers, so it should say what the variable holds. Behaviour and the displayed text must stay exactly the same.

Right now the code creates a StringBuilder called `time`. It appends "恭喜你在", then the start date and end date formatted as yyyy/MM/dd with a "-" between them, then "排位挑战赛期间获得如下奖励", and assigns the result to `uiPVPActiveReward.lblTitle.text`. The builder holds the full title, not a time value, so `time` points the reader the wrong way. Since it feeds `lblTitle`, I'll call it `title`. That is a plain local rename and nothing else.

I'm leaving the dates alone on purpose. The comment says `Convert.ToDateTime` parses with the current culture and throws FormatException on a string it can't read. Changing to a culture-invariant or TryParse approach would alter behaviour, and that belongs in a separate change. The variable is local to this method, so no other code needs updating. A test should check that `lblTitle.text` is identical before and after for a sample start_date and end_date.